The item view model of an outgoing invoice has no regression test for two linked rules. One is ICMS with CST 51 deferred by a percentage. The other is IPI being recomputed after freight is added to the item. A refactor could quietly break either one and change the tax values on real invoices. We want a test that pins both values on a known item.

ItemDeNotaFiscalDeSaidaViewModel takes an item view, the item, the note, the state registration and a boolean flag. Its ICMS and IPI values come from its own properties plus the IPI dialog that AlteraIpi opens through the view. Nothing covers deferral on CST 51, or the IPI base picking up freight when the dialog is reopened. I'm adding a fact and no production code. It loads the fixture note with RestClient and uses the note's first item, whose value is 60,000.00. It sets CST 51, a 12% rate and 50% deferral, so the ICMS is 7,200 halved to 3,600.

For IPI, ItemDeTeste lets me script the dialog. The first AlteraIpi call sets CST 50 at 5% and saves. I then set ValorFrete to 1000 and swap the callback for one that only saves what the dialog proposes. Calling AlteraIpi again should then use a base of 61,000 and give 3,050. That shows freight enters the base and the earlier rate carries over. I also assert that itemView.Mensagem stays null, so no validation warning fires. The summary says note 2101 while the code loads id 9101. That mismatch needs a look against the fixture data.